On Mono with a CUPS printer, the saved page setup is lost. The printer's duplex comes back as a value that is not a valid Duplex, so the page setting cannot be written when settings are saved. Page setup, such as orientation, should survive a save and reload.

Right now the settings constructor re-assigns every user-scoped property to itself, and the save path just serializes whatever `pagesetting` holds. Under Mono a CUPS printer's `PrinterSettings.Duplex` is 0, which is not a member of the `Duplex` enum. That undefined value is probably what makes the page setting fail to serialize, so it never gets written. I could try to patch this at each place that creates or assigns a `PageSettings`, but saving is the one chokepoint. So I'll hook `SettingsSaving` in the constructor. Just before writing, if `pagesetting` is non-null and its duplex is not defined in the enum, I'll set it to `Duplex.Default`. A valid duplex value is left untouched, and a null page setting is skipped.

The test should reproduce the Mono state directly. It builds a `PageSettings` with `Landscape = false`, forces `Duplex` to 0, assigns it and saves. Then it reloads and asserts that `pagesetting` comes back with `Landscape` false. That pins down that the page setting is written and read back, not dropped.